Tapping Restart (the Hibernate text block), Sleep (Suspend) or Shut Down with a finger on a touch screen fires the action twice, and so do the My Computer and My Documents tiles. One tap should run the action exactly once, whether the user taps or clicks with a mouse. A double restart or shutdown request is disruptive.

Each of these controls handles both TouchUp and MouseLeftButtonUp. shutDownTBK_TouchUp_1 exists, and MyDocument_TouchUp sits next to the mouse handler. The touch handlers for Hibernate and Suspend probably exist too and still need a look. Today, HibernateTBK_MouseLeftButtonUp_1, SuspendTBK_MouseLeftButtonUp_1 and shutDownTBK_MouseLeftButtonUp_1 call DoRestart, DoSleep and DoShutdown with no condition. WPF promotes an unhandled touch into mouse events. So after the TouchUp handler has already run, the promoted MouseLeftButtonUp runs the same action again.

The fix I choose is to ignore the promoted mouse event. If e.StylusDevice is non-null and its TabletDevice.Type is Touch, the mouse handler does nothing. A real mouse has a null StylusDevice and still works. Pen input is not Touch, so it also keeps working. I prefer this to marking the TouchUp event as handled, because I'm not sure that reliably stops promotion for every event. It also keeps the touch handlers unchanged. The same guard goes into MyComputer_MouseLeftButtonUp and MyDocument_MouseLeftButtonUp. A test should check that one finger tap calls the action once and that one mouse click also calls it once.